Across the SSIManagedLibrary code, local variables that hold a method's return value are named `Due`. This includes the time-conversion helpers in SiguardTimeConverter. The name is unclear, it does not say what the variable holds, and it misleads readers into thinking of deadlines or amounts owed. We want these return-value locals to have a plain, conventional name that says they are the method's result. The rename must be consistent across the library and leave behaviour untouched, so the time conversion and debug-string code reads clearly without any change to what it computes or returns.

The time helpers in SiguardTimeConverter each declare a local called `Due`, fill it, and return it. UtcDoubleFromUtcTicks, LocalDoubleFromUtcTicks and UtcDoubleFromLocalTicks work the same way. Each clamps the incoming ticks between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks, then computes a double from the ticks, _StartDate and _Multiplier, with _UtcDelta added or subtracted as needed. UtcTickFromLocalDouble and UtcTickFromUtcDouble compute a long from _StartDate plus the scaled date. The first one subtracts _UtcDelta at the return. DebugStringUtc builds a string into `Due`, returns it from the catch block, and returns it again at the end. In every case `Due` is just "the value this method returns". The name is unclear, and that is the whole problem.

I'll rename it to `result` throughout. That is the idiomatic C# name for this role, and it fits every type involved: double, long, string, a container, an event and a list. I considered removing the locals and returning the expressions directly. It would be tidier in the pure arithmetic helpers, but it changes the shape of the code more than a rename does. DebugStringUtc also needs the local, because the catch block returns whatever was built so far. A pure rename keeps the change mechanical and easy to review, so I'm doing only that.

Some details need care. In UtcTickFromLocalDouble the `- _UtcDelta` must stay on the return expression and not move into the assignment. Either placement gives the same number, but keeping it where it is preserves the exact form. The `(double)_StartDate` casts and the order of operations inside the clamped-tick arithmetic must stay byte-for-byte the same, so no floating-point results shift. In DebugStringUtc, both return paths have to use the renamed variable. I'll also check that no method in the file already has a parameter or field named `result` that the new local would shadow or clash with. The compiler would catch a real clash, but shadowing a field would not be flagged.

The same naming shows up elsewhere in the library. The event data's DebugString, the message-type DebugString switch, and EventDataContainer's Clone, the add-container method, Event(int Row) and Events(long Time) all use `Due` the same way. I'll rename those in the same pass so the convention stays consistent. After that, I should search the project for any remaining `Due` identifiers.

A rename like this needs no new tests of its own. Existing tests, if any, should pass unchanged. A useful guard is a check of the converters on boundary input: ticks below DateTime.MinValue.Ticks and above DateTime.MaxValue.Ticks get clamped. Round-tripping UtcTickFromUtcDouble(UtcDoubleFromUtcTicks(t)) should return t, allowing for Convert.ToInt64 rounding. The local variants should differ by _UtcDelta. DebugStringUtc should still produce the same date, time, seconds and milliseconds, ending with ";".